The installer that the version check downloads is saved corrupted. It is written out as text, but an installer is binary, so the stored file can't be run. The saved file should match the server's bytes exactly, still after sign-in and beside the program.

Today DownloadAndSaveInstaller passes the result of WebServiceMethods.GetDataWithSSO(InstallerPath, string.Empty) to File.WriteAllText. It uses Path.Combine(Constant.BaseDir, Path.GetFileName(InstallerPath)) as the path. GetDataWithSSO returns a string, so the response has already been decoded as text, and WriteAllText encodes it again. Bytes that are not valid text, such as those in an MSI header, do not survive that. The path logic is fine and should stay. That includes the add-in case where BaseDir is "." with no separator.

I want to keep the SSO call so the sign-in dialog still comes first. After it, I'll let WebServiceMethods.GetFile fetch InstallerPath straight into installerFilePath, so no string ever sits in between. Changing GetDataWithSSO to return bytes would touch its other callers, so I'm leaving it alone. GetFile probably catches its own errors the way GetDataWithSSO does, but that still needs a check, because the success message is shown right after both calls.

The installer is now requested twice, so the test server has to answer more than one request. The test should serve non-text bytes under a .msi name and compare the stored file byte for byte.